In the mission preparation scene manager, the handlers that toggle between the mission config layer and the difficulty, equipment list and ranking layers all track their state in a local boolean named only `flag`. A reader has to work out each time which layer "true" means is being shown, and the `!flag` passed to the config layer makes that harder. Please rename these locals so each one says which layer it controls. Nothing visible should change: the same layers show and hide, and the same sounds play, in every case.

Each toggle handler here works the same way. It starts a local boolean as true. If the secondary layer (`SelectDifficultyLayer`, `EquipListLayer` or `ShowRankingLayer`) is already active, it sets the boolean to false and plays `SE_03`, except that `SelectedDifficulty` plays `SE_02`. Otherwise it plays `SE_02`, or in `EquipList` it calls `Init` on `MpsEquipListLayer` with `charaSelected` and `equipSelected`. Then it sets `MissionConfigLayer` to the negation of the boolean and the secondary layer to the boolean itself. `Ranking` also uses the boolean to decide whether to call `MissionRanking.Init`. The boolean always means "the secondary layer should be visible after this call." The name `flag` hides that, and the repeated `!flag` makes a reader reconstruct the meaning every time.

I'm going to rename the local in each method after the layer it governs. That gives `showDifficulty` in both the difficulty toggle and `SelectedDifficulty`, `showEquipList` in `EquipList`, and `showRanking` in `Ranking`. The comment above the difficulty toggle already says exactly one of the two layers stays active, and a "show" name fits that. One alternative is to invert the boolean into something like "hide config", but that would flip every condition and risk a logic slip. Another is to pull the four near-identical bodies into a shared helper. They differ in sound choice, the equipment `Init` on open and the ranking `Init` after activation, so a helper would need parameters or callbacks. That is more than a naming cleanup should carry, so I'm leaving each method's structure alone.

Some odd details stay exactly as they are. `SelectedDifficulty` plays `SE_02` on both branches. `EquipList` plays no sound when opening. `Ranking` still activates the layer before calling `Init`. I'm not changing any of that. Because the variables are method-local, nothing outside this file can refer to them, and no other code needs to change.

There's little to test for a pure rename, but a check would pin down the layer states. Call each handler once with the secondary layer inactive: it should become active and `MissionConfigLayer` inactive. Call it again: it should revert. For `Ranking`, `MissionRanking.Init` should run only on the opening call, with `(int)charaSelected` and `(int)difficulty`. If such checks exist or get written, they should pass the same before and after.